The SheetLayoutTests class carries its own private reflection lookup and message-pumping helpers, and other test classes probably carry similar copies. This duplication makes the test code harder to maintain and lets the copies drift apart. These local copies should go, so that the tests use one shared version of this behaviour.

Right now SheetLayoutTests defines two private shared helpers. Member walks a target's type chain from the type up through its base types. At each level it looks for a declared field or property, public or non-public instance, under a given name. It returns the value of the first one found and throws MissingMemberException if none is found. Pump calls Application.DoEvents and sleeps 10 ms, repeated a given number of times. These are generic test utilities, not layout-specific, and probably exist in the same form in other UI test classes. That duplication is what I want to end.

I am removing both helpers from this class and relying on a shared definition. Before I do, I need to check that one exists in a module or base helper the test project can reach. It must keep the same names and signatures so the call sites here compile unchanged. The behaviour must match too: the DeclaredOnly lookup walking base types, fields checked before properties, the same exception, and the same pump loop with 10 ms sleeps. AnswerDialogs and the other private helpers stay in this class. The existing tests should build and pass unchanged. That is the real check that the shared versions behave the same.